Nothing in the tests checks that the logging factory refuses callers from assemblies that do not carry the library's key. The way the factory identifies its caller is being reworked, and a regression there would go unnoticed. I want a test in which an outside assembly, loaded from disk, asks the factory for an agreement log generator. The test should expect an UnauthorizedAccessException, while the library's own earlier calls keep working.

The test currently creates an application data writer, which succeeds, and then moves on to the archive-database case. It never checks what happens when a foreign assembly is the caller. The factory's logic for identifying its caller is changing alongside this, so I want a test that pins the outcome rather than the mechanism. The test assembly itself cannot act as the outsider, because the earlier factory calls from it are expected to succeed. I need a separate assembly that does not share the library's key.

I'll build one at runtime with Reflection.Emit. It is a public type Caller with a static Create method whose body calls CreateAgreementLogGenerator and returns the result. I'll save it as Unsigned.dll in the database's folder and load it back with Assembly.LoadFrom, so it behaves like a real file on disk rather than an in-memory builder. The folder is probably a per-test location, so repeated runs should not clash, but that is worth a look. Because I invoke Create through reflection, the factory's exception arrives wrapped in a TargetInvocationException. The test asserts that wrapper and then checks that its InnerException is exactly an UnauthorizedAccessException. That distinguishes a deliberate refusal from an unrelated failure. The code needs System.Reflection and System.Reflection.Emit imports, and the existing archive-database assertions stay after it unchanged.